The JSON web service data source type still passes named message-type members of Adaptor (the CONNECTOR, INFO, ERROR and ERROR_CONFIG variants) to setDataExportMessage. The other data source files now pass plain numeric level codes instead. This one file should pass the same codes, so that all data source types log and report in the same way and build against the same Adaptor surface. The wording and the level of each message should stay the same. Only the way the level is written should change. Placeholder, informational, error and configuration-error messages should still mean what they mean today.

In this file the export, session-destroy and adaptor-status paths all follow the same pattern. Each builds its result with an unknown-error status and a placeholder message, made by calling setDataExportMessage with DATA_EXPORT_MESSAGE_TYPE_CONNECTOR and the JSON importer's DATA_SOURCE_INTERNAL_NAME. Each then logs the API URI and every record set path at DATA_EXPORT_MESSAGE_TYPE_INFO. A caught exception, or in the export path a failed success-field check, becomes an error message at DATA_EXPORT_MESSAGE_TYPE_ERROR with RESULT_ERROR_DATA_SOURCE_PROCESSING. A missing data source becomes an empty message at DATA_EXPORT_MESSAGE_TYPE_ERROR_CONFIG with RESULT_ERROR_CONNECTOR_INCORRECT_CONFIGURATION.

The sibling files already pass plain integers at the same points. The file-based JSON reader uses 10 where it used DeveloperLogInformationLevel.ElevatedDetails and 4 where it used DeveloperLogInformationLevel.Error. The purchaser and supplier account exports use 5 where they used RESULT_MESSAGE_WEB_UPDATE_IN_PROGRESS, and the new SQLite sell-unit export starts its document with 5. This file is probably one of the last places that still goes through the named members, so it is out of step with the rest and will probably fail once those names stop resolving. I need to check that across the project rather than assume it.

The fix is to keep every call and every message text, and swap only the level argument. CONNECTOR becomes 5, which matches the "in progress" placeholder code the other exports use. INFO becomes 10, which matches the detail level the file reader uses for its path message. ERROR becomes 4 and ERROR_CONFIG becomes 6. I considered adding a new local set of named constants, or an enum inside this file, but that would be one more naming scheme beside the one the siblings have settled on. Matching the literals they already use keeps one convention across the data source types. Before committing to the mapping I should confirm that the old named members really held 5, 10, 4 and 6. If any of them held a different value, swapping in the literal would quietly change how that message is classified.

There are a few spots to be careful with. The "Error: Session failed to be destroyed" message is logged at INFO level, so it has to become 10, not 4. I am keeping the level as it is, not reclassifying it. The placeholder calls use the six-argument overload that takes the data source internal name, and that extra argument has to stay. The URI and record-set log calls discard their return value and should keep doing so. The result.message assignments must stay paired with the same resultStatus values.

The adaptor-status method uses a WebResult rather than an ESDocument. It also has an ok flag that the catch and configuration branches set to false. Those lines stay as they are, and only the level arguments in that method change. Beyond this file, I should search the rest of the project for any remaining uses of the old DATA_EXPORT_MESSAGE_TYPE_* names, DeveloperLogInformationLevel or RESULT_MESSAGE_WEB_UPDATE_IN_PROGRESS. I should also look at using directives that may become unused, as the neighbouring files are already trimming theirs.

A test should run each path and check the full result. When the data source is missing, the result carries RESULT_ERROR_CONNECTOR_INCORRECT_CONFIGURATION and the configuration-error message. When the request throws, it carries RESULT_ERROR_DATA_SOURCE_PROCESSING and the exception text. When there are no records, the unknown-error status and the placeholder remain. The test should also confirm that each message string, and the level the developer log records for it, is the same as before for the same input.